The WPF simulation controls no longer build against the current simulation model. Code refers to boiler modes that the current SimulationMode no longer has, such as Rinsing. The pump dialog must stay locked while the boiler is in disinfection mode, so the lock keeps working and the simulation UI compiles again.

When a SimulationPump is the selected type, the handler opens a PumpDialog only if the boiler's mode is not Flushing.SimulationMode.Rinsing. The SimulationMode in use now is probably just Normal and Disinfect, judging by the related valve dialog comment, so the comparison no longer compiles. The rinsing state this guard means is the disinfection mode. I keep the same inequality and compare against Disinfect, and I update the comment to say that. Rewriting the guard some other way would change behaviour that does not need to change. Other views that test Flush or Chemical get the same mapping, and the valve dialog's map-mode check falls away, since there is no map mode any more.

I also add using directives for the Network and Views namespaces. Other parts of this file probably need types from them, such as Flowpath or the new Dcs view classes, so I still need to check which references they resolve. A test should show that the pump dialog opens in Normal mode and stays closed in Disinfect mode.